Today only temperature zones raise PropertyChanged, and only when their heater power changes. Bindings to other board components, such as analog outputs and their digital wrappers, never learn that a value changed. Every component value should notify on change, and temperature zones should keep reporting heater power.

Right now TemperatureZone declares its own PropertyChanged event and invokes it directly from the HeaterPower setter. ITemperatureZone<T> brings in INotifyPropertyChanged on its own. Nothing else in the component hierarchy notifies: UnicardComponent's value setter stores the value and publishes if the publisher is broadcasting, but bindings have no way to see the change. I want the notification on IComponentValue<T>, so that every component value promises it.

So I'm moving the event into UnicardComponent, raising it for Value in the setter, and adding a protected RaisePropertyChanged helper. TemperatureZone then drops its own event and calls the helper for HeaterPower. If it kept its own event, it would hide the base one, and subscribers would get a different set of notifications depending on the static type they use. ITemperatureZone<T> no longer needs to list INotifyPropertyChanged. DigitalAnalogOut forwards to the analog output's event, so the sender is the AnalogOut. The raise sits after the equality check, so setting an equal value stays silent. A test should pin down that a HeaterPower change and a Value change each raise PropertyChanged exactly once, with the right property name, and that an unchanged value raises nothing.